The test helper builds the StrataFrame.db store folder on its own. It creates an empty file and runs CREATE statements from a schema script through the data layer. The tests should get their store from the same step the host uses, so they cover the real deployment and do not keep a second copy of it.

Right now CreateStoreFolder makes the temp folder and writes an empty StrataFrame.db. It then opens a SqlDataSourceItem on that folder and splits StrataFrameStore.sql on semicolons. Every piece that contains "CREATE" goes through GetDataTable. This is a hand-made copy of the store setup. It can drift from whatever the host does when it deploys the store, and it brings in System.Data.SqlClient and the data layer only for this purpose. I want the helper to call Host.IdeHost.DeployStore(folder) and return the folder. Then the SqlClient and StrataFrame.Data usings can go. I still need to confirm that DeployStore creates the directory itself, because the helper stops calling Directory.CreateDirectory.

Using the host's step probably changes what the tests see elsewhere. The toolbox rebuild test currently expects an Application Error window from CreateToolboxItemListExpanded. It should now expect the rebuild to finish. The tab keys, in sorted order, are exactly "StrataFrame Controls & Components" and "StrataFrame Expanded". The expanded tab is empty, and no Application Error window appears.